Syncing children into a destination item builds the destination's item list through a different construction path from the source's. Both ordered and unordered child syncs should build the destination and source lists the same way, so that items are matched, diffed and flagged consistently and the sync results stay predictable.

Today, SyncOrderedChildren and SyncUnorderedChildren both build destinationItems with SyncItemList.CreateAlternate, while sourceItems comes from SyncItemList.Create. The ordered path hands both lists to SequenceDiffer.BuildChanges and then applies each SyncChange. The unordered path keeps a bool array sized to destinationItems.Count to flag matches, and deletes the unflagged destination items at the end. If the alternate factory yields a list with different contents, ordering or count than Create would for the same item, the diff and the flag indices are built from a view unlike the source's. I intend to switch both destination lists to Create, so each side is built the same way.

Other callers of CreateAlternate still need a look to decide whether it stays or goes, which is probably part of the wider change. A test should sync a destination whose children partly match the source. For the ordered case it should check the resulting order and which items get inserted or removed. For the unordered case it should check that exactly the unmatched destination children are deleted.